The async Excel functions (SqlQueryAsync, ConvertTableAsync, FinalLocationAsync, and the WHOIS and domain-created lookups) each make a linked cancellation token source. It ties the caller's token to the add-in-wide ApplicationLevelUdfCancellationTokenSource, and nothing ever releases it. These functions can run many times as a sheet recalculates. Each leftover linked source stays registered on the long-lived add-in token, so memory use grows over a session. I want each function to release its linked source whenever it finishes, whether it returns normally, fails, or is cancelled. The results and error values the sheet sees should stay as they are.

Right now each of these async functions calls CancellationTokenSource.CreateLinkedTokenSource(token, ApplicationLevelUdfCancellationTokenSource.Token) at the top of its try block. It passes source.Token to the downstream work and returns either the result or the output of ErrorManager.Instance.HandleError from the catch. The source is a local inside the try, and no path ever disposes of it. A linked source registers callbacks on the tokens it links. One of those tokens is the add-in-wide one, which probably lives as long as the add-in. So every call leaves a registration behind, and that registration keeps the linked source reachable. With frequent recalculation this adds up.

The fix is to dispose of the source when the function completes. A using block inside the try would work for the happy path and for exceptions. But the source is created as the first statement of the try, and I would rather keep the existing shape, with the comment in SqlQueryAsync that says to pass source.Token and not token. So I will declare source as null before the try, assign it in the same place as now, and add a finally that calls source?.Dispose(). The null-conditional covers the case where CreateLinkedTokenSource itself throws, for example if the add-in-wide source has already been disposed. In that case the catch still turns the exception into an error value and the finally does nothing harmful.

Because the methods are async, the finally runs only after the awaited work has finished. That means the token is not disposed while the HTTP status loader, SQL call or WHOIS lookup is still using it. Nothing in these methods appears to hold on to source.Token after returning, so disposing at that point should be fine. I should still check that none of the downstream calls keep the token for background work that outlives the await. Return values come from the try or the catch and pass through the finally unchanged, so the sheet sees the same results and error values as before. The arguments passed to HandleError, including the reassigned domain in the WHOIS and domain-created paths, are not touched.

The same leak exists wherever this linking pattern appears. That includes HtmlCanonical, PageTextSize, CsQueryOnUrl, DownloadFileAsync, the WhoIsDomainExpires and WhoIsDomainUpdated functions, WordCountOnUrl and XPathOnUrl. Some link only the application token, and some assign into a result variable before a trailing return. The same null-before-try plus finally treatment fits all of them, so I will apply it uniformly rather than mix styles. I should search the project for other CreateLinkedTokenSource call sites that were missed.

One subtlety: if a caller's token is cancelled while the operation is in flight, the downstream work throws OperationCanceledException. The catch handles it as before, and then the finally disposes of the source. Disposing a source after cancellation is allowed, so nothing changes there.

A test should call one of these functions repeatedly against a stubbed fetcher or connection. It should check that the results are unchanged, that an exception from Required still yields the HandleError value, and ideally that the linked source is disposed after return. It should also cover cancelling the caller's token mid-call: the function should still return the handled error, and no ObjectDisposedException should surface from the downstream call.